The partial method that registers the "drag" console command is called RegisterDeal, which has nothing to do with dragging. Inside it, the flag recording whether a DY value was given is just called "two". Both names mislead readers. They should describe what the code does, with no change in how the command behaves.

Today the partial method RegisterDeal installs _commands["drag"]. Its body parses drag NAME TARGET DX [DY], reading the numbers from the end because the target may contain spaces. A bool named "two" holds whether the second-to-last argument parses as a float, which happens only when there are more than 4 arguments. That flag then chooses how many trailing arguments Rest skips and whether dy is read or left at 0f. Neither name says what it means. I'm renaming the method to RegisterDrag and the flag to hasDy, and I'm leaving the parsing logic exactly as it is.

Because this is a partial method, both the declaration and the call in the registration list in the other part of the class need the same rename. Otherwise the renamed implementation or the old call no longer matches any declaration, and the build fails. It is probably worth grepping for any other references to RegisterDeal. A test should check that "drag" is still registered, and that it parses DX alone, DX with DY, and targets that contain spaces the same way as before.